Reading a task list state whose answers are stored encrypted currently leaves the row looking edited. If anything later saves through the same data context, the plain answers are written back and the encrypted copy is cleared, even though nobody asked to change that state. A plain read should write nothing. Saving through Update should still store the answers encrypted.

Both the single lookup by taskListStateId and the loop that builds the list of states decrypt in place on the entity the context tracks. Each sets AnswerFileXml from EncryptedAnswerFileXml and then nulls EncryptedAnswerFileXml. Change tracking sees both properties as modified, so an unrelated SaveChanges on that db writes the decrypted text into the row and empties the encrypted column. The existing comment assumes only Update saves, and that assumption doesn't hold. I want to keep the in-place decryption and the tracking, because callers probably hand the same instance back to Update. So I'll set db.Entry(state).State to EntityState.Unchanged right after decrypting, in both places. AsNoTracking or detaching would probably break that Update path. If I read EF6 right, marking it Unchanged also takes the decrypted values as the new originals. SaveTaskListState re-encrypting then shows up as a real change, but I still need to check how Update marks the entity.

A test should answer queries with one stored, encrypted row and record every write. Reading the state and then calling SaveChanges should record no writes. Reading it and then calling Update should still write the encrypted answers. The list path needs the same two checks.